Setting IsDSE on a KatMCUsl commits the object space and refreshes it from inside the business object, so a user's other pending edits get saved or thrown away without being asked. The flag change should only fill in the missing document-requirement links and leave saving to the caller.

Today the IsDSE handler gets all KatDocReq objects. For each one with no KatMCUslSP_KatDocReq link to this KatMCUsl, it creates a link. Then it calls ObjectSpace.CommitChanges and ObjectSpace.Refresh. That is why the existing test checks that os.IsModified is false right after setting the flag: the business object saves for the caller. I'll remove the commit and refresh. Once they are gone, though, the existence check through Session.FindObject only looks at the database and misses links created earlier in the same unit of work, so toggling the flag twice before saving could make duplicates. Passing PersistentCriteriaEvaluationBehavior.InTransaction makes the lookup see uncommitted objects too.

The test should stop expecting a clean object space. It should check that the newly created links with doValue == 0 are absent from the reread data before the next commit. It should then set IsDSE back to false, commit, and check that the collection holds exactly the three expected codes with their values. Nothing repeats or goes missing. Other callers that may have relied on the implicit save probably need a look.